The wrist watch's outward offset setting is clamped to too narrow a range. The lowest values let the watch face sit too close to the wrist, and users can't push it out far enough. The allowed range should shift outward, with a higher minimum and a higher maximum, so the watch sits clear of the arm.

Right now the OutwardOffset setter on TeldeTecWristWatch clamps values between .008 and .045 before storing them in _preferences.OutwardOffset. The getter returns the stored preference unchanged. Its neighbours, FingerOffset, ForearmOffset and WatchScale, each have their own clamp bounds, and I'm leaving those alone. I'm moving the OutwardOffset window to .015 through .06. That raises the floor so the surface can't sink toward the wrist, and it allows a larger push outward. Only the constants change. Clamping on set stays as it is.

One edge case: preferences saved earlier below .015 probably load without passing through the setter, so they may keep the old value until the user edits it. I still need to check how preferences are loaded. The StartJob test sets item 5 to 0.04, which is still inside the new range. I'll raise it to 0.05 so the test covers a value the old maximum would have clamped, and assert that the persisted OutwardOffset is 0.05.